When an OnSelected or OnMenuSelected command arrives whose bundle is already the stored one, the handler disposes that stored bundle and then builds a new one from the disposed bundle's handle. The stored selection data should stay valid when the same bundle is handed back in.

In the IPC command handling, the OnSelected branch disposes storedOnSelected, nulls it, and constructs a new Bundle from bundle.SafeBundleHandle. The OnMenuSelected branch does the same with storedOnMenuSelected. If the incoming bundle is the very object already held in the stored field, which probably happens when a stored bundle is replayed through the same path, the Dispose call releases the handle we are about to copy from. The new Bundle then wraps a handle that is no longer valid.

The smallest fix is a ReferenceEquals check before the dispose-and-copy sequence in each branch. When it is the same instance, I keep the stored bundle as it is, because it already holds the right data. Comparing contents would cost more and is not needed to prevent the problem. A test should send the stored bundle back through both commands and check that the stored data is still readable. It should also confirm that a different bundle still replaces the stored one.